The report execution limit is defined in three separate places: the MAX_MINUTES setting, the SOAP binding's send and receive timeouts, and the polling loop's elapsed-time check. All three currently hold 120 as a hard-coded literal. Changing the limit means hunting down and editing every copy, and if one is missed, calls get cut off early or the error message reports a wrong limit. The limit should be defined in one place only.

Right now the binding setup passes a literal 120 to TimeSpan.FromMinutes for both SendTimeout and ReceiveTimeout. The report polling loop compares sw.Elapsed.TotalMinutes against a bare 120, wrapped in a pragma warning disable/restore pair, with a comment asking people to keep the three values in step. The exception message already builds its text from MAX_MINUTES, so whatever the loop actually enforces and what it tells the user can drift apart silently. The cure is to use MAX_MINUTES directly in all three places, which lets me drop the coordination comments and the pragma block. I'm not introducing a separate timeout constant for the binding, because the whole point is that the binding must not time out before the polling limit.

I should probably check that MAX_MINUTES is a numeric constant that FromMinutes accepts and that it is reachable from the binding code, which may be in a constructor or a static context. The strict greater-than comparison is staying, and the behaviour with the current value is identical. A test could set up a connector and assert that the binding timeouts equal TimeSpan.FromMinutes(MAX_MINUTES), and that exceeding the limit throws APIConnectorException with a message quoting the same number.